The solve tests exercise only asynchronous solve and eval. Asynchronous reading of model and data files has no coverage, and neither does stopping a long-running asynchronous job. Nothing checks that the engine still reports itself busy while the completion callback runs. Error coverage is also thin: tests confirm that a presolve failure throws but not that its message names the offending variable, and no test checks that a solve failure outside presolve surfaces as an engine exception. I want these behaviours pinned down so that regressions in the async and error paths are caught.

Today `SolveAsyncCallsBackItsRunnable` evaluates the production model inline, calls `SolveAsync` and then `EvalAsync`, and waits on a `Done` runnable that only sets an event. It calls `SpinWait.SpinUntil` for the busy flag to clear but discards the result, so a flag that never drops would pass silently after the timeout. It never touches file-based async work. In `SolveErrorsAreReported`-style code the presolve case only asserts the exception type, so a message that says nothing useful would still pass.

I'll rework the async test around files. I'll write `m.mod`, which is the production model plus `param late;`, and `d.dat`, which sets `late := 5`, into a fresh temp directory. Then I `Cd` into that directory and use relative names with `ReadAsync` and `ReadDataAsync`, which also checks that the working directory change carries over to async reads. After that, `SolveAsync` should still give an objective of 12. Every `SpinUntil` gets wrapped in `Assert.True` so a stuck busy flag fails the test. To check ordering, `Done` gains an optional `Engine` reference and records `Engine.IsBusy` at callback time. The read callback should see the engine still busy, which means the busy state is cleared only after the runnable returns. I'm keeping this a check on an existing property rather than adding callback-ordering hooks to the engine.

For interruption I need work that runs long enough to interrupt reliably. My plan is a string of 200000 `let count := count + 1;` statements. It is simple, needs no solver, and its progress can be observed. `EvalAsync` must leave `IsBusy` true by the time it returns, so the busy flag has to be set before the call hands off. Then `Interrupt` must still lead to the callback firing and the busy flag clearing, and `count` must end below 200000. The main edge case is the race: if evaluation finishes before `Interrupt` lands, count reaches 200000 and the test fails. The statement count is chosen to make that unlikely, but it probably needs a look if it turns out flaky.

On errors, the infeasible-bounds case `var u >= 3 <= 1` should raise a `PresolveException` whose message contains "u". The constant-false constraint `never` still throws in presolve. After dropping it, I add `s.t. round: w * w <= 1` and expect a `SELVONEXException`. Probably the configured solver rejects the quadratic constraint, and that failure must come through as the engine's base exception rather than something raw. I assert the base type there because I don't want to tie the test to a specific subclass.

This goes together with the other test changes: file syntax errors with source name and line, unknown names failing, entity access after dispose, `Display`/`Show`/`Expand` output kinds, and export round-trips. Any engine changes needed to make these pass go along with them, and whether messages already include entity names still needs checking in the engine's error paths.